The handler that replays Perspective Shift storage-menu clicks and actions is hard to read. The local that holds the clicked item is called `def`, though it is a Thing, not a definition. The local that holds the mouse button is called `nth`, though it is a button index. Anyone reading the log notes or the reflective calls into the dialog has to check the read order to work out what these values are. I want the locals named for what they hold, matching the comment that lists the click arguments. Behaviour, wire format and log text must stay exactly the same.

The handler reads a storage ThingWithComps and an expected held count. For a StoreClick it then reads a Thing, an int, a cell as three ints, and a slot int. For a StoreAction it reads a method name and an int. The comment above the locals already says the click args are thing, button, cell, slot and the action args are method name and button. But the locals are `def` and `nth`. So the code contradicts its own comment. Someone checking that `m_storeHandleClick` gets `{ thing, button, cell, slot }` in the right order has to map the names back by hand.

The fix is a pure rename: `def` becomes `thing` and `nth` becomes `button`, everywhere they are used. I could have added comments at each use instead. Renaming is better because the same two values flow into the validation check, the JobAudit notes and both Invoke argument arrays. One correct name fixes all of those at once. I leave `slot`, `cell` and `methodName` alone, since they already say what they hold.

I need to watch for name clashes in this method. `thing` and `button` must not shadow anything else declared in the same scope. This needs a look across the whole method body, not just the parts I edit. The read order from the reader must not change, because the writer side relies on it. Only the variable names change, not the sequence of ReadInt calls. The interpolated log strings keep their literal text ("button", "slot", "empty slot", "is no longer in"). Only the expressions inside them change, so audit output stays identical. The null check on the clicked thing keeps its Spawned, Map and Position conditions unchanged.

Nothing else in the file needs to change for this. A test would pin down round-tripping. It would serialize a StoreClick with a known thing, button, cell and slot, and check that the click handler gets them in that order. It would do the same for a StoreAction, checking that the button reaches the action method. It would also check that a thing moved off its cell still logs the ignored note and skips the invoke.